In the restraint-measure detail list, the "Beteiligte Personen", "Was wurde geprüft" and "Entscheidung" fields, together with their header labels, sometimes fail to appear for an entry even though the data is there. It depends on which rows were shown before, so scrolling through the list gives inconsistent results. Every row should reliably show these three fields and their headers unless the UI customization for the "EinschrMassnDetailDialog" target group deliberately hides them. Staff rely on this detail view to see who was involved, what was checked and what was decided.

The row setup fetches each detail TextView from convertView, clears its old bindings with RemoveBindings, binds it to the item through SetupTextViewBinding ("BO.BeteiligtePersonen", "BO.WasGepruft", "BO.Entscheidung"), and then runs UICustMgr.CustomizeElement on the value and on its header. Bindings and text are reset for each row, but nothing resets visibility. Because convertView is a recycled row, any visibility state set while the row was showing a different item carries over to the new item.

I think the likely cause is that something on these views, probably the customization path or another branch of the row setup, sets a value or header to Gone or Invisible for one item. When that row is reused, the hidden state persists and the fields disappear for items that should show them. That still needs a look in UICustMgr and the rest of the method. Whatever sets the state, the fix on this side is the same: every reset step for a recycled row has to bring the view back to a known state, and visibility is one of those steps.

My plan is to set the value TextView and its header to ViewStates.Visible right after the binding is set up and before either CustomizeElement call. That ordering matters. If I forced Visible after customization, I would override a deliberate hide from the "EinschrMassnDetailDialog" customization. Setting it first keeps customization as the final say, with a clean default underneath. I am not changing the XML layout defaults, because they only apply to freshly inflated rows and do nothing for a recycled one. I also fetch each header by its own resource id, the same way the CustomizeElement calls do, so the header and its value are reset together.

Other detail fields in this adapter may have the same recycling issue and are worth checking, but I am limiting this to the three fields that show the problem. A test should build a row where customization hides one of these fields, reuse that convertView for an item without that customization, and confirm that both value and header are visible. It should also check that a field which customization hides stays hidden on a fresh row.